The trigger handlers in AITriggerCheck name their collider parameter "cold". The name reads like a word about temperature, not like the collider that entered or left the probe. That makes the front, right and left probe logic harder to follow for anyone maintaining the AI obstacle checks. The parameter should have a clear, conventional name in both OnTriggerEnter and OnTriggerExit. The AI's behaviour toward obstacles must stay exactly the same.

OnTriggerEnter takes a Collider named cold. It branches on isFront, isRight and isLeft, and compares cold.tag against "SlideObstacle" and "Obstacle" in each branch. On a match it calls Jump on the AIPlayerController two levels up, or clears isRightTriggerFine and isLeftTriggerFine. OnTriggerExit declares the same odd parameter name. The cause is only naming, not logic. I want col, the short form Unity code often uses, so the two handlers read consistently. I am not switching the tag checks to CompareTag or restructuring the nested else-if chains at the same time. That would mix a behaviour-adjacent change into what should be a pure rename, and it would make the change harder to review.

The main risk is missing a reference. Every use of cold in OnTriggerEnter has to become col. Any use inside the body of OnTriggerExit also needs updating, so I have to read that body and check. A stray reference would fail to compile rather than misbehave, so the compiler catches it. Unity finds these message methods by name, not by parameter name, so the rename cannot affect how they are called. No test should change. At most, a quick play-mode check should show that the front probe still triggers a jump on "Obstacle" and the side probes still clear their flags.